The OBB3F transform method, and its double-precision OBB3 counterpart, each spell out the row-vector rotation and translation of the box center by hand. The transform should reuse the matrix's own affine-point helper instead. That keeps the formula in one place and keeps the two versions consistent.

Right now the OBB3F transform builds the new orientation from the 3×3 part of the matrix `t`. It then computes the center component by component as `_center.x * t.m11 + _center.y * t.m21 + _center.z * t.m31` and so on, and adds `(t.m41, t.m42, t.m43)` as the translation. The sizes pass through unchanged. That is exactly an affine point transform under the row-vector convention. The matrix type already offers `AffineTransform`, so the hand-written expansion duplicates it and risks drifting from it. The OBB3 version carries the same copy.

I'll replace the expansion with `t.AffineTransform(_center)` in both classes and leave the orientation and size handling as it is. I still need to confirm that `AffineTransform` uses the same row-vector layout, with m41..m43 as translation, and ignores the fourth column. If it divides by w or treats the vector as a column, results would change for non-affine matrices. A test should transform a box with a known rotation plus translation and check the new center against the old formula, for both float and double.